The branch migration code no longer builds. Several helper classes it relies on have been renamed from the Velrato prefix to the Sila prefix across the project: the seed service, outbox host, headless company host, settings store, resident device settings, branch reset, server hooks, offline desk and book loan. The migration class still uses the old names. Its references need to point at the renamed classes so the project compiles again. Migration behaviour must stay exactly the same, including the names it uses for its lock and its log and settings writes.

The migration class exposes shared delegate fields, such as SafetyReader and ServiceChildReader, that tests can swap out. Its private helpers call straight into other static classes. Those helpers cover finding the outbox store key, moving the service to a company, clearing the main-device mark, checking whether a reset blocks migration, composing the branch server hooks, reading the machine hash, returning books, naming the network engine and saving the server settings. Each of these uses a Velrato-prefixed class name. The classes have been renamed to the Sila prefix, and neighbouring files like the local copy service, outbox upload and remote copy are being moved over in the same way. This file is one of the last holding the old names, so it fails to compile.

The fix is a mechanical rename of each reference: VelratoBranchSeedService to SilaBranchSeedService, VelratoHeadlessCompanyHost to SilaHeadlessCompanyHost, VelratoBranchOutboxHost to SilaBranchOutboxHost, and the same for the settings store, resident device settings, branch reset, server hooks, offline desk and book loan. I could add compatibility shims under the old names instead. That would leave two names for one thing and hide how far the rename has actually reached. Updating call sites directly matches what the other files are doing.

I have to be selective, because not everything Velrato-prefixed has been renamed. In this file, VelratoBranchRefreshSafety, VelratoBranchOutboxUpload, VelratoBranchLocalCopyRegistry, VelratoServicePaths, VelratoCloudRuntime and VelratoBranchLocalCopyEntry keep their names. The class itself stays VelratoBranchMigration. The other files show VelratoBranchMachineStore, VelratoOfflineSync and VelratoBranchMailboxResult also still in use. A blanket find-and-replace would break those, so I only touch identifiers whose target class now carries the Sila prefix. SilaOfflineMutexHolder and SilaBranchCompanyLinkData already use the new prefix here and need no change.

One string needs deliberate care: the mutex name built as "VelratoBranchMigration-" plus a hash of the store key. It is a process-wide lock name, not a type reference. Renaming it would let an older running process and a newer one each get their own mutex for the same store, so both could run a migration pass at once. I leave it as it is. The log tag BRANCH_SERVICE_MOVED and the settings field names written inside the SettingsStore update lambda stay untouched as well. Only the CleanXml and UpdateSettings calls move to SilaSettingsStore.

I still need to confirm that every renamed class keeps the same member signatures. That covers ReadRefreshSafety returning VelratoBranchRefreshSafety, StoreKeyFor, IsBlocked taking a database and a timestamp, EnsureComposed taking a Boolean, MachineHash, ReadCompanyLink, MasterConnection and NetworkEngineName, and the book loan's Return. The SafetyReader field initialiser depends on ReadRefreshSafety with AddressOf, and the others are called directly, so any signature drift shows up at compile time. I should also search the rest of the project for leftover references to the old names, since other files may still be mid-rename.

A test should pin down that the default delegates bind to the renamed implementations. It should also check that a migration pass under injected fakes still produces the same results: "done", "reset", "waiting" and "busy". The busy case depends on the mutex name staying stable, so a test that holds the mutex under the unchanged name and expects "busy" would catch an accidental rename of that string.